The tests leave two security behaviours unchecked. When security is on, Add-TestData with wrong credentials should store nothing and report an error per cache, while correct credentials should store the items. Remove-NCacheUserOrGroup against a cache whose security administrators list is empty should fail with a clear error rather than pass silently.

SecurityCmdletTests builds its PowerShell credential objects in a private const, Credentials. That string defines $c with the right admin password and $bad with a wrong one. A new Add-TestData test in another test class needs exactly these two objects: it enables security with $c, then tries $bad and expects an error starting with "ERROR:" followed by the cache name and no stored items, then tries $c and expects three items. Copying the setup string would let the two drift apart, so I widen Credentials from private to internal, which is enough for a class in the same test assembly. I leave John and Admins private because nothing else needs them. Whether Add-TestData already checks credentials when security is on still needs a look. The other changed files probably add that check.

In the existing removal test, I also want to pin down the empty-list case. After the admin user is removed from 127.0.0.1, removing john at Cache access level from pcache-stopped should leave the last session error as "Error: There are no users or groups in the security administrators list to remove." The test should check this exact text, so a silent no-op fails it.